The built loading scene has no sky: the Context object that preloads content and persists across scenes carries no sky dome, so the scenes that follow have no sky either. The generated loading scene should include the sky dome and have it travel with the Context to every later scene.

Today Loading() sets up a camera and a turning cube. It then creates a bare GameObject named "Context" with only the Context component. Context calls DontDestroyOnLoad on its own gameObject in its startup method, so anything parented under that object survives scene changes too. The simplest way to give every scene the same sky is to build a "Sky Dome" object with TOD_Sky as a child of Context. I use SetParent with worldPositionStays false so it sits at the parent's origin.

Order matters. Context looks up the child by the name "Sky Dome" when it starts up and stores it in skyDome. So the dome has to exist under the context object before Context is added. The name must match exactly, and a context without the child should leave skyDome unset. The surroundings test should pin down two things: the dome is centred on the camera, and its scale is 0.95 of the far clip plane.